The doc comments on the login, guest, sign-up and exit tests each open with a "Job 3:" prefix. The label points to some outside work plan or numbering, not to anything in the code. A reader of the test file gets nothing from it, and it will go stale or mislead once that plan changes. The summaries should just say what each test checks, starting with the behaviour itself. The same kind of label in other test files should be cleaned up the same way so the comments read consistently.

Every test summary in this class starts with "Job 3:" and then describes the behaviour. Examples are guest entry filling the sample user and opening the lobby that asks for a grade, the login panel's enter going to the lobby, the sign-up form naming the first empty field in form order, and the title's exit quitting. The behavioural text is accurate and useful. The prefix is bookkeeping from how the work was split up, and it says nothing about the game.

I could keep the grouping by moving it somewhere structural, such as a trait or category attribute on the tests. Nothing in this class appears to rely on that grouping, though, and adding attributes would change how tests are filtered instead of just tidying prose. So I am only dropping the prefix and capitalising the first word of what remains: "Login opens…", "The login panel's…", "With School and PW…", "The title's exit…". The test names, the path constants LogIn, Guest and Join, and every assertion stay as they are. This is a comment-only edit, so behaviour cannot change.

Other test files probably carry similar "Job N:" prefixes, and I should search the project for them so the cleanup is uniform rather than leaving a mix. No new test is needed. The check is simply that the suite still builds and passes exactly as before, which confirms nothing but documentation moved.